Two map bugs need fixing. Chunk indices come out wrong whenever the map has different numbers of rows and columns, so the wrong chunk gets picked. Also, when the sprite collection instance list is lazily rebuilt, the previously stored key list is lost. Both the index lookup and the saved keys should be correct.

CalcChunkIndexByColRow returns numberOfRow * row + col, so it uses the row count as the stride. A row-major layout needs the column count as the stride instead. Square maps hide the mistake, but on non-square maps chunks past the first row get mapped to the wrong index or overlap. The existing comment has the same mix-up. The fix is to use numberOfCol and correct the comment. A test should check that on a non-square grid every (col, row) maps to a unique index below numberOfCol * numberOfRow, and that column 1 of row 2 gives 7 when numberOfCol is 3.

In the property getter, a null spriteCollectionInstList triggers RebuildSpriteCollectionInstList, and that probably overwrites spriteCollectionKeyList along the way. I'll capture the key list before the rebuild and put it back afterward. I only restore it if it's non-null and has at least as many entries as the rebuilt instance list, so keys never cover fewer instances than exist. The rebuild method's exact effect on the key list still needs a look.